On a machine with a German (or similar) locale, saving settings writes the microphone gain with a decimal comma, such as "1,5", and decimals in the ini are not read back consistently. Saved gain values should round-trip correctly whatever the user's culture.

SettingsDialog builds the list of ini values on save. For MicrophoneGainDb it calls ToString() with no arguments on the numeric up-down value, which formats with the current culture. Under de-DE, 1.5 is written as "1,5". The loader's GetDouble and GetDoubleAny also parse with the current culture, so a file that holds "1.5" is misread under German rules, where "." separates thousands. The ini should hold one fixed format. I'll format with CultureInfo.InvariantCulture here. On the loader side, parsing should use NumberStyles.Float with the invariant culture so both ends agree. Fixing only the write side would still leave existing files misread on load.

Other fields in this list may also format numbers and still need a look. Bool(...) is probably already culture-neutral. The fallback.ToString() calls in the loader still use the current culture. On a failed parse they only return the fallback anyway, so they are harmless, but worth noting. For tests, I'll add a helper that switches the thread to de-DE while it is in scope. I'll then check that a loaded 1.5 and -40.5 come back exactly, and that saving from the dialog writes "1.5" back unchanged.